In the CEQ export code, the local that holds the result of GetCEQExportDataType is named just `flag`. That says nothing about what it holds. I want it renamed so the pipe-versus-machine branch reads plainly, matching the clearer local names now used in the aggregation code. Behaviour must stay exactly the same.

The method calls GetCEQExportDataType with ceqFile.FileVersion and stores the result in a local of type FacilityEntity.CEQDataTypeFlag named `flag`. If that equals CEQDataTypeFlag.Pipe, it calls GC.KeepAlive(this) and returns GetCEQFormatPipe(ceqFile). Otherwise it continues to the machine layout, as the comment says. The name `flag` repeats the type and hides what the value means, which is the kind of data this file version exports. I'm naming it `dataType` to match the method it comes from. I'm keeping the separate declaration and assignment as they are rather than combining them, so the change stays a pure rename.

This mirrors the aggregation code, where list1 and list2 are becoming baseRows and materialRows. The local is only read in the Pipe comparison in this region, but I still need to check the rest of the method for any later use. No new test is needed. The existing CEQ export tests for pipe and non-pipe file versions should still pass unchanged.